In the main management window, the purchase-report menu entry 进货未付单据列表 does not behave like its neighbours. It probably shows no caption and opening it does nothing, because its click logic lives under a different name. Clicking it should open the unpaid purchase bill list. Two other things are missing from the main form. The automatic recording set up in the settings file is not started when the form loads, and it is not stopped when the form closes. The toolbar's 销售汇总 button should also follow the user's rights, the way 商品进货 already does.

The main form fills in menu captions and click wiring from two name tables. ItemTexts gives each item its text. MovedHandlers points an item at a handler whose name differs from the item's own, and FindHandler presumably resolves both by name. 库存账明细表ToolStripMenuItem1 is already redirected this way to Report库存账明细表ToolStripMenuItem. 进货未付单据列表ToolStripMenuItem has no entry in either table, so it probably ends up with no text and no click handler. The existing logic for that screen sits under Report进货单据列表ToolStripMenuItem. I'll add the item to both tables rather than write a new handler. That keeps one code path for the screen and matches how the other odd names are handled. The comment above MovedHandlers should name the new redirection too.

For recording, FormMain_Load is the natural place to call AutoRecord, after permissions and toolbar state are set up. Nothing currently hooks the form's closing, so I'll wire FormClosing in InitializeComponent next to the Load hookup, with a handler that calls StopRecord. AutoRecord and StopRecord are presumably defined elsewhere in the partial class; that still needs a look. One edge case is a settings file without the TotalKinescope node. Nothing about recording should then be shown. A refused login, in particular, should produce only the password message. For the toolbar, toolStripButton6 gets a Paint handler that copies 商品销售汇总表ToolStripMenuItem.Enabled, like toolStripButton3. It still needs wiring to the button's Paint event.

Tests should open 进货未付单据列表 by actually calling PerformClick on the menu item, not by invoking a handler by name, so the wiring itself is covered. The wrong-password test should remove TotalKinescope from the config and assert exactly one message. The permissions test has to really show the form so Paint runs. It should then assert 商品进货 enabled and 销售汇总 disabled for a staff member without the sales right, and close the form afterwards so StopRecord runs.